The user-controls file imports a long list of per-table namespaces under J3Main.DbObject. Some of these, such as OfficesTable and CustomersTable, no longer exist as separate namespaces, so the file fails to compile. It should build again against the consolidated J3Main.DbObject namespace, with no change in behaviour.

This file in J3Main.UserControls pulls in eleven table-specific namespaces: OfficesTable, StoreHousesTable, EmployeesTable, CustomersTable, CreditCardTable, BankbookTable, BillnoteTable, CashBookAccountsTable, CustomerContactTable, ProjectTable and DepartTable. It also already imports J3Main.DbObject and J3Main.BaseClasses. The project is moving shared types into flatter namespaces. Other files now use plain J3Main enums like DealType and SlipType, and BaseClasses interfaces like IFindBox, instead of the older per-module ones. Any using directive that names a namespace no longer declared anywhere is a compile error. So the per-table usings have to go, and the types they supplied should resolve through J3Main.DbObject. Whether every one of them really does still needs a look.

I'd rather drop the directives than keep empty placeholder namespaces alive, since that would only preserve dead structure. The risk is a type that exists in two places after the move, giving an ambiguous reference, or one that was missed and stays unresolved. A clean build of this file is the check that matters. A quick smoke test of the find boxes that look up offices, customers and bank accounts should confirm the lookups behave as before.